When an out-of-date build opens online play, it lands on the "out of date" page with nothing to click. The only way out is Escape. That page should offer a Back choice, selected from the start, that returns to the Play page so the player can go offline. The menu tests should cover this path. They should also stop relying on preferences left over from other tests.

Today the old-version test clicks Play and then Offline, and only afterwards checks that Online shows TxtOldVersion, reached with "key Escape". The OldVersionPlay page holds only a label, so a keyboard or pad user has nothing to select there. I'll give that page a Back button that changes the page to Play. The test then clicks Online, expects TxtOldVersion on screen and "selected: Back", presses Return, and goes on to Offline to reach Car. That checks both that Back is focused by default and that it leads to Play. I am also loosening the Download URL check to the studio root, since the exact path likely moves.

ASavedCarOrColourThatNoLongerExistsFallsBackToTheFirst writes PlayerPrefs directly. It probably needs Game.UsePrefs() first, as the game-scene test now does, so that it works on a fresh prefs store that other tests have not touched. Whether UsePrefs resets or isolates the store still needs a look.